Pushes scheduled for a later day are not kept out of the night quiet hours. The 23:00–10:00 local check is measured against today instead of the push's own day. A push at 23:30 tomorrow night, for example, is not moved. Any push that lands in its own night's quiet window should move to 10:00 local.

SetSilent builds sleepTimeBegin and sleepTimeEnd from DateTime.Today. It builds dataMsgSleepTimeEnd as sleepTimeEnd plus one day, then compares them with fireTime converted to local time. This works only when the fire time falls today. For a push due on a later date, the window is still anchored to today's 23:00 and 10:00. The comparisons probably see it as outside the window, so it fires in the middle of the night. The fix is to take the window from fireTime.ToLocalTime().Date instead of DateTime.Today. The rest of the logic can then stay as it is and compute "10:00 tomorrow" relative to the push's own day. I also reword the summary to say the window belongs to the fire time's day.

A test should pin a later-night case: 23:30 local tomorrow, passed in as UTC, must come out as 10:00 local the day after tomorrow. The early-morning branch, before 10:00, also now uses the push's date. Around DST changes, Date.AddHours gives wall-clock hours, which is the behaviour I want.